The multi-sector read keeps going after a chunk fails. When one 256-sector chunk does not end with PASS, the read still issues the remaining full chunks and the remainder chunk, so a later success can hide the earlier failure, or an unrelated later status can be returned instead. The read should stop at the first chunk that does not pass and report that chunk's result.

The read method splits usNum into full 256-sector chunks and then, if usNum%256 is non-zero, one remainder chunk. The for loop runs idx from 0 to usNum/256 with no check of iRet, and the remainder block runs whenever usNum%256 != 0. Every chunk therefore executes whatever the earlier ones returned. If iRet is assigned from each command's result, a failure in an early chunk gets overwritten by a later chunk, and the caller sees a result that does not belong to the failing chunk.

The smallest fix is to make both the loop condition and the remainder guard also require iRet == NO_ERROR. That stops issuing commands once a chunk fails and keeps that chunk's iRet as the return value. I prefer this to a break inside the loop because the remainder block needs the same guard anyway. I still need to confirm that iRet starts as NO_ERROR before the loop, or every read would skip every chunk. The doc comment should also say that the first non-PASS chunk ends the read. For tests: with usNum 600, fail the second chunk and check that the third (88-sector) chunk is never issued and that the returned status is the second chunk's. A read where every chunk passes should behave exactly as it does now.